After the ice skill is used once, its trail never draws again. Every later activation shows no trail, because the trail's length is left at zero after the clearing step. Each activation should show the full trail, as it was set up on the prefab, and should start clean from the new position.

When the skill is activated, the code sets `_trail.time` to 0, calls `_trail.Clear()` so no streak is left from where the object last stood, and then enables the trail. Nothing ever puts `time` back. From then on the TrailRenderer runs with a lifetime of zero, so it renders nothing. The prefab's configured trail length is lost the first time the skill is used.

My fix is to read `_trail.time` once in `OnAwake`, before anything has changed it, and store it in `_trailTime`. On activation I restore that value right after `Clear()`. I keep the zero-then-clear sequence as it is, because its purpose is to drop the old points. I also avoid hardcoding a duration, so the value set in the inspector stays the one source of truth.

A test should check that a second activation still draws a trail, with `time` equal to the prefab's value.